In the catalog view model's add-to-cart flow, the local holding the single cart entry is named `cartSelectedEntries`. The name suggests a collection of selected items when it is one entry for one product. Other view models are getting similar readability cleanups. This one should get a name that says what it holds.

Right now the method gets the customer and works out a profile id. It picks the product's profile that matches the customer's first profile and falls back to `Product.DefaultProfileId` when none matches. It then builds a `CartEntry` with quantity 1 and passes it to `saleService.AddToCart`. The only problem is the variable name. `cartSelectedEntries` is plural and mentions "selected", but it is one `CartEntry` made on the spot. That misleads anyone reading the flow or the `AddToCart` call. I'll rename it to `cartEntry` to match its type and meaning.

This is a rename of a local only. The profile lookup, the quantity, the `ConfigureAwait(false)` calls and the catalog-return handling after it all stay the same. The other files are getting matching tidy-ups such as inlined temporaries and clearer method names. No test needs to change, because behavior is the same. Existing tests for adding to the cart should still pass unchanged.